Every workflow activity repeats the same four-line constructor boilerplate to set its name and localized display name. Each one with a required string input also rebuilds the same validation item by hand. This duplication makes activities tedious to write and easy to get subtly wrong. Activities should get this setup in one consistent place.

Today each activity constructor (RemoveGroup, SwitchMap, ZoomToExtents, ConnectToFdoDataStore and others) does the same steps. It sets CanModifyActivities to true, assigns Name, sets it back to false, then sets DisplayName from LocalizedStrings. Each InitializeValidation override builds an ActivityValidationItems holding one string ActivityValidationItem with a localized message and adds it to validationInfo.RequiredProperties. The base class in this namespace already owns validationInfo and GetValidationInfo. So I'm adding two protected helpers there, InitializeActivity(name, displayNameKey) and AddRequiredString(propertyName, messageKey). The name and the resource key stay separate arguments because they sometimes differ: ZoomToExtents uses the "ZoomToExtent" key.

The helper has to keep the exact ordering, setting Name only inside the CanModifyActivities window, so behaviour doesn't change. Activities with more than one required property, or non-string ones, can keep building items by hand. Derived activities can then be updated to use them. Tests should check that Name and DisplayName come out the same as before. They should also check that GetValidationInfo still lists each required property with its localized message.